The cost centre form refers to the show-mode and error-type enums by names that no longer line up with the shared definitions the other forms use. Each form seems to have its own spelling for "docked MDI child" and for "error" (Data, DockMDI, MDIChild, DisplayMode; Error, Logic, Technical). The form should use the same common names as the rest of the forms. It must keep its behaviour: MDI-child versus selection layout, restoring and saving filter and sort, ignoring Escape when docked, and logging errors from construction and import validation.

Right now FormCostCentre decides its layout and persistence by testing OAFormShowMode against OAFormShowModeENUM.DisplayMode. It does this in six places. Init sets the wait cursor and drops the minimum size. The filter and sort block reads CurrentFilter and CurrentSort from settings under this.Name + "/" + DBName. The end of Init resets the cursor. FormClosing writes the same keys back. FormCostCentre_KeyDown returns early so Escape does nothing in the docked case. Error logging goes through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Technical. That covers the two constructor catch blocks, the missing-parent check in DetectCodeAndParent, the three column checks in CheckImportDataTableColumns, the required ID field check, and the unknown cost centre group in GetProperties.

The problem is naming drift, not logic. The sibling forms spell the same ideas differently. FormCostUnit uses OAFormShowModeENUM.Data and ErrorTypeENUM.Error. The chart-of-accounts form uses DockMDI and Logic. Another form uses MDIChild and Error. These are all moving to one shared pair of names, MDIChildForm and ErrorType_Error, so this form has to follow. Otherwise it probably stops compiling against the shared enums, or it keeps its own meaning that the others no longer share.

I'm choosing a straight rename rather than anything cleverer. Every test of DisplayMode in this file means "the form is hosted as an MDI child, not opened for selection", which is exactly what MDIChildForm says. I'll replace each one in place. The nested check inside the filter block is redundant, since it repeats the outer condition. I'll leave it as it is so this stays a pure rename and matches how the other forms handle the same block. For errors, Technical goes to ErrorType_Error. The other forms map their Error and Logic variants to that same member, so a consistent single error kind is clearly intended. Keeping a separate "technical" classification here would make this form the odd one out.

I need to keep the polarity right in KeyDown. Before, it returned early for the docked mode, and it must still return early for MDIChildForm, so Escape only acts in selection mode. The cursor handling at the top and bottom of Init must stay paired on the same condition, or the wait cursor could stick. The settings keys must not change. FormClosing and Init both still use this.Name + "/" + DBName in the docked branch, so saved filters from earlier sessions still load. The ErrorAdd calls use two argument shapes: some end with "", "", 0 and others with a file name, class and method. I only touch the enum argument and leave the rest alone.

Beyond this file, the shared enum definitions themselves and every other form that still uses an old member name need a look. The same swap has to be made there too, or the build will break in those places. The comments that say "display mode" and "selection mode" can stay, since they still describe the behaviour correctly.

A test should open the form as an MDI child and check three things. The saved filter and sort come back from settings. They are written back on close under the same key. Pressing Escape does nothing. Opened for selection, the form should use the caller's filter, and Escape should behave as before. For errors, I'd feed an import table missing Name, then one missing "Parent Cost Centre". Each should log error 51003 with the error type set to ErrorType_Error and return false. An unknown cost centre group should log 51036 the same way.